The websocket framing code is hard to read. Network-order length bytes are produced through a helper named identifier979, which says nothing about its purpose. Limits and offsets appear as bare literals: 65535 for the two-byte length case, and 10 for the start of the serialized message even though the padding array already defines that offset. This is a readability cleanup with no change in behaviour. Each value should come from, or be named after, what it means, so the framing can be checked by eye and later edits to the padding don't silently break it.

The framing code writes websocket length fields in network order in four places. The ping reply writes them for the 126 and 127 length headers, and frame writes them for the 16-bit and 64-bit cases. All four call identifier979.GetBytes. That class's doc comment says it returns a number's bytes in big-endian order, so I'm renaming it BigEndianBitConverter and updating the call sites here. Its other users across the project still need a look so nothing still refers to the old name. In the same pass I'm tidying neighbouring files. I'm dropping redundant byte and int casts in the base64 framing decoder, fixing the initalBytesStart spelling, and renaming the Connection traffic-monitor property to Bandwidth, which is what its backing field already suggests. Any external callers of that property will need updating.

The message serializer builds a ByteSegment starting at a hard-coded 10. In the same method it computes the length as writer.Position minus websocketPadding.Length. The start should therefore be websocketPadding.Length too. Otherwise a change to the padding size would leave the segment pointing at the wrong bytes while the length shrank correctly. I assume the padding is currently 10 bytes, which makes the swap behaviour-neutral, but I'll confirm that before relying on it.

In frame, the bound `bytesWritten <= 65535` becomes `<= ushort.MaxValue`. That is the same inclusive limit, and it now plainly matches the (ushort) cast on the next line. The resend path just inlines a temporary buffer variable. Tests should pin down the frame header and offset at the edges: a payload of exactly ushort.MaxValue bytes must still take the 126 branch starting at offset 6, and one byte more must take the 127 branch with an 8-byte big-endian length. A ping reply with a 126 header should echo the length in network order, and a serialized message segment should start right after the padding.